The update check stops building once the project adds other work in the InfinitySeven namespace, because the plain name Version in that check no longer clearly means the framework's version type. The check must still compare each module's installed product version with its available version and list only the modules that are out of date. Users must keep getting correct update offers.

For each UpdateVersionInformation, the loop builds the file path by replacing "{Root}" with baseDir and appending ModuleName. If the file exists, it builds a Version from the FileVersionInfo product major, minor, build and private parts. If the file is missing and MustExist is set, it skips the module; otherwise it uses 0.0.0.0. AvailableVersion is parsed with TryParse, falling back to 0.0.0.0, and the module is added when installed is less than available. The unqualified Version probably now binds to some other Version-named type or member reachable from InfinitySeven, so the name is ambiguous or resolves to the wrong thing.

I will write System.Version at each use instead of adding a using alias or renaming whatever clashes. That keeps the fix local and explicit and leaves other code alone, and the logic stays identical. I still need to look through the rest of this file for other bare Version uses. A test should pin down four cases: a missing optional module counts as 0.0.0.0, a missing required module is skipped, an unparseable available version is never offered, and equal versions produce no update.